Task counting in TaskController and similar code in other controllers carry explicit casts that do nothing: values are cast to the type they probably already have, or to the key type of the dictionary they index. This clutters the code and hides the real types. Remove the casts that do nothing and keep behaviour the same.

In TaskController, the loop that tallies reward counts checks whether the task's activity is active. That means ActivityId is -1 or GetActivityInfo returns non-null. It then increments rewardNumDic keyed by taskConfig.type. Every access casts taskConfig.type with (int). Other files have the same pattern: casts on shiplv, temp.id, InstanceID, costRes.Length and quanity. These casts point to fields that probably already have the target type, or dictionaries whose key type already matches. If so, the casts are noise. Before dropping them I need to confirm that type on the task config is really an int. If it were an enum, removing the cast would stop the code compiling against an int-keyed dictionary. So I need to check the declarations of rewardNumDic and of the config field.

I'm removing only the casts, not rewriting the ContainsKey/Add/index logic into TryGetValue. That keeps the change purely mechanical and makes review easy. Counting behaviour must not change. A test should pin down that counts per type stay the same for mixed active and inactive activities.